The tunnel endpoints that forward list requests to the backend `ListaSelAll` break when the `Where` or `Order` text contains characters such as `&`, `=`, `#`, `+`, `%` or spaces. The filters and sort orders reach the backend truncated or altered. Callers need their clauses delivered to the backend unchanged.

Right now `ListaSelAllTunnel` takes the caller's `Where` and `Order` strings and appends them to the query string raw, right after `&Where=` and `&Order=`. When a clause holds an ampersand, the backend reads everything after it as a new parameter. A `#` cuts off the rest of the URL as a fragment. Depending on how the server decodes, `+` and `%` sequences can also change meaning. Any non-trivial filter can therefore arrive mangled.

My fix is to wrap each value in `Uri.EscapeDataString` at the point where it is concatenated. That encodes the parameter values without touching the separators the method builds itself. I prefer it to `Uri.EscapeUriString`, which leaves `&` and `=` alone, and to hand-escaping individual characters. The empty-value checks stay as they are, so the parameter is still omitted when it is empty. The same concatenation appears in many sibling controllers, so each one needs the identical change. A test should send a `Where` containing `&`, `=` and spaces and assert that the backend receives it intact.